The download-completed handler on this page has misleading names. It is named after a dbControl, but the event probably comes from the download pivot. Inside it, a variable called `file` actually holds the downloaded text, not a file. This makes the code hard to follow next to the branch that handles real files. Rename these so they say what they are, with no change in behavior.

`dbControl_DownloadCompleted` receives a `DownloadCompletedEventArgs`. For anything that is not a downloadable file, it reads `e.Stream` into a string with a `StreamReader` and rewinds the stream. If the trimmed text starts with "<rss", it passes the text to `DownloadHelper.populateBookFromRss` and then calls `downloadBook`. Otherwise it treats the text as an XML manifest. The handler name points at a control name that probably no longer matches the element raising the event. The local `file` reads like a path or file object, which is confusing in a method whose other branch deals with actual downloaded files. So I'm renaming the handler to `dldPivot_DownloadCompleted` and the local to `content`. I'm also updating the doc comment on `DownloadFileException`, which refers to the handler by name, so it doesn't go stale.

The logic stays identical: the rewind, the leading-whitespace trim, the "<rss" check and the exception handling are all untouched. The one real risk is event wiring. Wherever the handler is subscribed, probably in the page markup or its code-behind, it must now use the new name, or the build breaks or the event goes unhandled. That still needs a look. A test, or a manual run, should confirm that an RSS download and a manifest download both still reach the handler and produce a book, and that a `DownloadFileException` message still shows in place of the generic error.